Resource codes generated for norm materials, labour and machines can collide. Two materials with different names, such as two kinds of steel, can end up registered under the same code, so one silently shadows the other. Each distinct resource name should get its own stable code that stays the same from run to run.

Right now GenerateResourceCode hashes the original name with FNV-1a 32-bit, then keeps only hash % 10000 as four digits after the prefix. That gives just 10000 possible codes per prefix. Once a seed catalogue has a few hundred materials, birthday collisions become likely, and NormResourceRegistrar hands identical codes to unrelated names. The fix is to keep the full 32-bit hash and format it as ten zero-padded digits. Ten digits is exactly enough for uint's maximum. The code stays deterministic and GUID-free. The doc comment that says four digits needs updating too. I'm not adding collision detection with suffixes because that would make codes depend on registration order.

Codes already persisted in the old four-digit form will stop matching new ones. Whatever stores ResourceMaster codes probably needs a look. A test should seed a template with two distinct material names, run RegisterAll with a capturing callback, and assert that it gets two distinct codes.